When the card's FIFO overflows during a magic scan, the run never finishes from the user's point of view: no readings are listed and nothing says what went wrong. Target counts above 8192 also cannot be stored. Overflowed runs should end, list the samples they did read and report how many were read. Larger target counts should work in full.

Today timer1_Tick only stops and calls ShowAI once totalScanned reaches TargetCnt. ReadFUN quits when the read returns -6, so after an overflow totalScanned stays below TargetCnt and the timer keeps polling forever. ShowAI never runs, which is why the existing test expects lstData to be empty. I'll also have the timer end the run once ThreadFlag is false. I still need to confirm that ReadFUN clears ThreadFlag on -6. If the count is short, the tick adds "FIFO overflow: {0} of {1} samples read" to lstMsg. Separately, hexData is fixed at 8192, so a TargetCnt of 9000 runs past the end. TargetCnt is a short, so I'd rather size the buffer to short.MaxValue once than clamp the input or reallocate on every run.

With ThreadFlag now driving the timer, a second Start during a run should return early rather than spawn another thread. Listing 9000 items is slow, so ShowAI needs BeginUpdate and a matching EndUpdate. The overflow test should wait for the message, then check that txtDataCnt, the message and the lstData row count all agree. A 9000-sample run should list all 9000 readings.